When the EEPROM data CSV is too short or badly formed, the error dialog appears, but the reader still hands back a half-filled array. The write path then carries on with zeros in the missing words. A failed read should stop the operation.

Separately, converting a string into a caller's byte buffer at an offset throws away the caller's buffer instead of filling it. The tests should cover both behaviours.

Today ReadDataFromCSV catches its own exception and shows "Failed To Read Data From the EEPROM Data File.", yet it still returns the array. Words read before the fault keep their values and the rest stay 0, and the existing test pins exactly that: word 2 is 0x1A2B and word 3 is 0. The caller cannot tell a failed read from a good one, so it goes on to build the write data from zeros. I'll make the catch set the result to null, have the caller return early when it gets null (the error is already shown), and rewrite the short-CSV test to assert null plus that single dialog text.

StrToByte has a similar fault. It copies the ASCII bytes at offset into a freshly allocated array, which discards the buffer passed by ref. I'll allocate only when the caller's buffer is null, sized offset plus length. A test should check that "AB" at offset 2 in {1,2,3,4,5} gives {1,2,0x41,0x42,5}, so that bytes outside the written range stay untouched.